When an overlay on the viewer is told to render, nothing appears until the message loop gets round to painting. Feedback such as snap markers and guides therefore lags, and a caller cannot rely on seeing the overlay right away. Render should put the overlay on screen before it returns.

The viewer overlay class inherits Render unchanged, so calling it probably just marks the viewer as needing a repaint. WinForms delays that paint until pending messages are handled. Hover feedback and the new guide snapping draw markers that should appear the moment they are rendered, and the tests move the pointer and then check the result. Any of these sees stale pixels unless something runs the message loop. I'll override Render and keep calling base.Render first so whatever it already does still happens. After that, viewer.Update() forces the pending paint to run synchronously. Then I'll flush a Graphics from the viewer with FlushIntention.Sync, so GDI+ has finished drawing before the call returns.

I prefer Update over Refresh because Refresh would invalidate the whole control again, and I only need the region base.Render already marked. One edge case is a viewer that has already been disposed: CreateGraphics would throw, so I return after base.Render in that case. A test should render an overlay and confirm it is visible without pumping messages, and also confirm that Render on a disposed viewer does not throw.